Refreshing the MDI frame after docking or floating a panel depends on the frame being one specific concrete class. Any other MDI frame implementation breaks these code paths. The docking code should refresh whatever MDI frame is in use, whatever its concrete type.

In the docking code, after a panel is added to TallaTorDockingManager.MDIParent.MDIFrame.Children, and again in the default branch of the switch that otherwise calls _ParentDoc.Refresh(), the code casts MDIFrame to SyronixMDIFrame before calling Refresh(). The cast exists because the declared type of MDIFrame probably has no Refresh member of its own. It hard-wires one implementation into the docking logic. Any other frame type would throw an InvalidCastException at exactly the moment a panel is being moved into the MDI area.

I want both call sites to call Refresh() directly on MDIFrame. For that to compile, the declared type of MDIFrame has to expose Refresh. Most likely that means an interface or base type declares it and SyronixMDIFrame implements it. That change lives in other files and still needs a check. I also need to look for other places in the project that do the same cast. A test should host the docking manager with an MDI frame other than SyronixMDIFrame and confirm that docking into it, and the default branch, refresh the frame without an exception.